Several service queries that decide which receipt items count as sold check the item status with a bare literal, idSituacoesItens == 1. This happens in two report branches here and also in the product sales filter, the return-warranty check and the sale cost recalculation. A reader cannot tell what status 1 means, and if that meaning changes, each copy has to be found and fixed by hand. The item-status comparisons should name the confirmed-sale status explicitly. The rows selected must not change.

Both report branches in this file query ItensCupomFiscal with Include("CupomFiscalVenda") and Include("CupomFiscalVenda.Pessoa"). They filter on dataInicioEmissao between dI and dF, require it.idSituacoesItens == 1 on the item and require CupomFiscalVenda.idSituacoesItens == 1 on the receipt. The comment on the second branch says the two branches share this filter so that they report the same rows. The item literal 1 carries no meaning on its own. The same magic number appears in other services: the sold-product id list, the Any check that a returned product was sold within the warranty window, and the Any/Where that sum custoTotalLiquido over active items.

The plan is to compare the item status against DraleRio.Models.Base.eSituacoesItensCupomFiscal.VendaConfirmada, cast to int. The cast keeps the comparison a plain integer equality that LINQ to Entities can translate, which is probably safer in these ObjectContext queries than comparing enum-typed properties. I am leaving the receipt-level CupomFiscalVenda.idSituacoesItens == 1 alone. That column is a status on a different entity, and I have not confirmed that this enum describes it. Mapping it to the item enum would claim a meaning I cannot verify. I am also not extracting a shared predicate helper. That would widen the change beyond a readability fix across files that each build their own queries.

Every site has to change together, or the reports and the warranty check could drift apart. The two branches here must stay textually identical in their filters, as the comment promises. A test should confirm that VendaConfirmada equals 1. It should also confirm that each query, the report branches as well as the warranty check, still returns the same items as before for fixtures containing both confirmed and non-confirmed items.